Every action that talks to the database repeats the same check for a data accessor, the same "Data Source has not been set" error and the same optional lookup of variables from the engine's data. This duplicated logic should be in one place, so the error and the lookup stay consistent across actions.

Right now this action's Execute looks for "DataAccessor" in engine.Data and throws "Data Source has not been set.\nPlease make sure you have added a setup action" if it is missing. If it is present, it casts the value to IDataAccessor. It also reads "Variables" when present and leaves vic null otherwise. The other actions' Compile and Execute methods copy the same variable lookup almost word for word, two of their Execute methods also copy the accessor check, and so does a nested helper that reads the accessor. Any change to the message or to a key means editing every copy.

I'll put two accessors on ExecutionEngine. GetDataAccessor throws the same message, and GetVariables returns null when no variables exist. Each call site then becomes a single line. I'm keeping the null result for variables because InjectVariableValues already receives null today. The engine file needs a using for SQLTree.Data. Tests should check three things: the exact exception text when no setup action ran, a null variables collection when no variables exist, and that the stored instances come back unchanged.